The driver code that enumerates smart card readers and devices hands the native device-ID query a length that is twice the real capacity of the buffer it allocates. It also leaves registry keys open after reading them. The wanted outcome is correct buffer lengths for these calls and released registry handles, so that native memory and handles are handled properly.

In this file the first pass over the device list allocates 200 bytes with Marshal.AllocHGlobal and passes 200 to CM_Get_Device_ID. That call wants the buffer length in characters, not bytes. Since IDs come back as UTF-16, 200 bytes holds only 100 characters. As written, the native side is told it may write up to 200 characters into a 100-character buffer. A device ID of roughly 100 characters or more could therefore overrun the allocation instead of making the call fail as the comment says. I pass 100 so the length matches the buffer. I keep the 200-byte allocation and reword the comment so it says plainly that the character count is what gets passed. Other calls in the project that use the same 200-byte pattern need the same fix.

Separately, the smartcardreaderKey opened for enumerating drivers is never closed. I close it once the loop that fills drivers finishes. Putting the close in a finally block would be sturdier if the loop throws, so that deserves a look. A test should check that an ID longer than 100 characters is skipped and not logged, and that shorter IDs are still logged.